The form test classes each carry their own copy of the same scaffolding. That scaffolding answers modal boxes and file dialogs, shows forms and disposes them after the test, and runs SQL through the program's connections. The production tests have drifted from the curve tests. They stop answering boxes before disposing their forms, they give every box a fixed Yes, and they log nothing about a box's message. I want the production tests to behave like the best of the others. A box that appears during cleanup should still be answered, and a failed step should show the message it hit.

Right now ProductionTests implements IDisposable itself. It owns a 50 ms Answerer timer and an Opened list, and Answerer_Tick goes over Application.OpenForms. When a modal form has a plain drop-down ComboBox, the tick takes it for a file dialog: it types FileToChoose into that box and clicks the AcceptButton. Any other modal form gets DialogResult.Yes. Dispose stops the timer first and only then disposes the opened forms. The class also has private copies of Command, Rows, Execute and Shown that match what FormTests holds.

The shared FormTests class that the other test classes now inherit already holds all of this in one place. Its tick handles file dialogs the same way. For other modal boxes it writes the box's text and string fields to Console.Error and answers with a Reply field that defaults to Yes. Its Dispose disposes the forms before stopping the timer, because disposing a grid clears its selection and a handler may show a box at that moment. The cleanest fix is to make ProductionTests inherit FormTests too and drop its own copies. Patching the timer order and the logging inside ProductionTests would only keep a third copy drifting. The constructor keeps UseFreshDatabase("ma") and the resets of WORK_ITEM_T_REC and WORK_STOCK_T_REC. It no longer starts the timer itself, since the base constructor runs first and does that.

There are a few details to check. The SQL helpers become Protected Shared in the base. Private Shared members such as Stock can still call Rows(CNN(), ...) unqualified. FileToChoose becomes a protected base field, so the tests that set it before a file dialog keep compiling unchanged. Execute keeps its name in the base, so calls in ProductionTests need no renaming. CurveTests used Exec, so its calls probably need a look. The 년월 shared field stays in ProductionTests. One behaviour change carries over from ProductionTests: file-dialog detection now applies to every form test class. A class that never sets FileToChoose would type Nothing into such a dialog, which is probably harmless but is worth knowing about.

The existing ProductionTests should pass unchanged. That shows file dialogs still get FileToChoose and message boxes still get Yes. A failing step should now print a "MSGBOX:" line with the box's text. The case worth pinning down is a form whose disposal raises a box. The test must finish instead of hanging, which depends on Dispose keeping the timer running until every opened form is gone.